The scan-settings code that builds job presets and default settings refers to enum members the scanner toolkit does not define under those names. Examples are colour mode BiLevel, feeder Auto, sides SideOne and SideTwo, feeder speed Best, rotation Six, error action Abort, an "All" barcode flag and a Success reservation status. As a result the project does not build against the current toolkit. Each reference should use the toolkit's own names, and every preset and default should keep its intended meaning: black-and-white output, the document feeder, single or double sided, upright rotation, errors reported, and all barcode types for index fields.

This file sets up scanner settings in several places. It computes the effective colour dropout, which only applies in black-and-white mode. It reserves a scanner before creating job settings. It applies default barcode, patch-code and error-action values. It also fills a handful of preset transactions that start from ApplyDefaultSettings and then set colour mode, DPI, feeder, sides, feeder speed, rotation and clean-up flags. Throughout, it names toolkit enum members such as ColorMode.BiLevel, Feeder.Auto, Sides.SideOne, FeederSpeed.Best, Rotation.Six, ErrorAction.Abort, PatchCodeType.T2 and BarcodeTypeFlags.EANUCC128. The toolkit's vocabulary uses different names: BW, ADF, SingleSided/Duplex, Fast, Rotate_0, ReturnError, PatchCodeT and Code128. That mismatch is what breaks the build. The sibling files in this namespace are being brought to the same names, for example ColorMode.BW for the output default and Code128 for the document-separation default, so this file has to match them.

For most members, the fix is a one-for-one rename that keeps the meaning. Most presets write BW output, and each writes ADF for both Feeder and RescanFeeder and SingleSided for Sides and SidesADF. The one preset that currently asks for SideTwo on Sides gets Duplex. Front and back rotation get Rotate_0, and the multi-feed, out-of-paper and paper-jam actions get ReturnError. The colour-dropout lookup and the grayscale-then-BW fallback chain need the same colour-mode name, or the dropout would silently stop applying. The name Rotation.Six is unclear to me. I'm reading it as the upright, no-rotation default, which matches what the sibling default code sets.

The reservation check needs more care than a rename. The code seeds selectScannerStatus with a "good" value when a scanner is already reserved. It also compares ReserveScanner's result against that same value and nulls the result otherwise. In the toolkit's ScanStatus, the good outcome of a reservation is Reserved, so both the seed and the comparison have to use it. If only one of them changed, either an already-reserved scanner would look like a failure or a real failure would pass.

The index-field barcode default currently asks for BarcodeTypeFlags.All, and the toolkit has no such member under that name. I'd rather not pick one flag, because that would narrow what index fields read. Spelling out every flag inline would also repeat a long expression. A shared constant next to the existing cm_defaultBarcodeTypeFlags, listing every type the toolkit reads, keeps the default meaning "everything" and gives one place to update. The document-separation flag becomes Code128, in line with cm_defaultDSBarcodeTypeFlags.

The guarded feeder-speed block should keep its shape: test ValueCapable for Fast, and set Fast only if the scanner supports it, otherwise leave the ApplyDefaultSettings value. The comment there still says "Best", which probably deserves a look. Other files in the project that reference the old names still need a pass of their own.

Tests should build each preset and check the resulting values: BW colour mode, ADF feeders, SingleSided sides (Duplex for Sides in the double-sided preset), Rotate_0 on both sides, ReturnError actions, and Fast feeder speed only on scanners that report it. The dropout lookup should return the stored dropout in BW mode and None in other modes. On reservation, a ReserveScanner result of Reserved should yield job settings, and any other status should yield null. The index-field barcode default should contain every flag in the new combined constant.